The system users page in the Identities area is still gated by user groups, a permission and a lookup option that the panel is leaving behind: RootAdmin/SystemAdmin, UsersOperations and GetUserRequestFindBy.UserId. It should follow the same Admin/Supporter scheme and per-page permission naming as the other panel controllers, so access stays consistent and the page still builds.

SystemUsersController currently allows UserGroup.RootAdmin and UserGroup.SystemAdmin and requires SystemUserPermission.UsersOperations. Its user-detail action sends GetUsersQuery with FindBy = GetUserRequestFindBy.UserId. The panel's enums are being consolidated, probably together with other files. Other controllers are moving from their assorted groups (SuperUser/Manager, CentralPanel/AirlinesPanel and others) to Admin plus Supporter, and most get a permission named after their page: Requests, Clients, Currencies and so on. This page's permission therefore becomes SystemUsers. I keep the shared group pair instead of inventing a per-controller mapping. SystemUserPermissionsController is updated the same way, so the users page and the permissions page stay gated alike.

The find-by value becomes GetUserRequestFindBy.Id. UserId still holds viewModel.Id.Value, so only the enum member changes, not the value passed. I still need to check that the query handler treats Id as lookup by primary key and that no other caller still uses the old member. Seeded permission data and menu entries keyed on the old permission names probably need migrating as well. A test should confirm that Admin and Supporter users holding SystemUsers reach this controller, that anyone without SystemUsers is refused, and that the lookup returns the same user as before.